The mailbox code in the feature windows UI is hard to follow. Its helper classes and members have opaque names like od, oe, cfq, cgm, cgn and cfz, so reading the attachment-claim and column-button paths means guessing intent. The wanted outcome is readable names that say what each piece is, with no change in behaviour.

Right now ClaimLetterAttachment builds an oe holding the letter and a nested od (with cfq set to this window and the character), then calls cgn. MailColButton builds an od with cfq, inboxBox and colSp, then calls cfz. The nested class od is being renamed to MailboxScope and its back-reference cfq to window. That means every construction site in this file must move to the new names or it won't compile. I'm taking the same chance to give oe and its members readable names: LetterScope with letter and mailbox, and ClaimAttachment and MakeColumnButton for the two methods. Those definitions live elsewhere and have to be renamed to match.

This is a pure rename. I'm leaving other opaque members such as cft, cfu, cfv and cfs alone for now, so the change stays small and easy to review. No logic changes, so the existing behaviour is the check. Claiming an attachment and clicking a mailbox column button should act exactly as before, and the project must build cleanly with no stray references to od, oe or cfq.